Only this one test fixture gets the site's Templates folder copied into its temporary site; other tests that build a site get just the .asmx and Web.config. The shared site setup should copy every site file the service needs, so each test gets a complete site without copying files by hand.

Today this fixture calls the shared site-copy helper, then walks the Templates folder under the TellaVo source tree itself and copies each file into Sitio.Sitio + "/Templates". It does this because the helper copies only ZenrilinServicioWebFactura.asmx and builds a Web.config. Any other test needing templates, reports or schemas would have to repeat the same loop. I am moving that job into the helper's CopiarSitio, which now copies everything under the source folder except .cs files, bin/, obj/ and Web.config. With that in place, the local loop in this fixture is redundant. It would also probably fail, because File.Copy without overwrite throws once the helper has already put the templates there. So I delete it and keep the Licencia.xml write, which is unrelated.

The helper's filters check forward-slash prefixes such as "bin/". That still needs a look on Windows paths. A test should show that a template file exists in the site folder after setup, and that the fixture runs without a copy collision.